The lord skill detail dialog checks for missing skill data by casting to object before comparing with null. That forces a plain reference check and skips any equality the data types define themselves. These checks should use the types' own equality, consistently across the dialog.

Right now the level-info check, `SetTitle` and `SetIcon` all test with `null == (object)x`. The cast pins the comparison to reference identity, so any `operator==` on `LordSkillInfoData` or `LordSkillUiInfoData` is never called. If those types define or later gain equality that treats some instances as null, such as an empty or invalid row, these guards would let them through. The dialog would then write a title or icon from bad data. Comparing without the cast lets overload resolution pick the type's operator when one exists. When none exists, it still falls back to a reference check. `is null` or `ReferenceEquals` would keep the same bypass, so neither helps here.

I still need to look at the data classes. If they define `==`, it must handle a null operand and not throw. The rest of the dialog probably needs a scan for the same cast pattern. A test should pin down two cases. When `Find` returns nothing, `SetTitle` and `SetIcon` return without touching the title label or icon sprite. When no row exists for the current level, the labels keep their previous contents.